When a player taps Partake on a multiplayer stage and the Photon connection is refused, the game should show exactly one connection-error toast. Closing that toast should bring the player back to the quest map. After that, a later Recruit on a working connection has to create and open its room as usual. Today there is no regression test for this path. A refused connect could show duplicate toasts, or leave behind pieces of its success path that stall the next connection. I want a test that locks down this behaviour.

The file holds end-to-end tests that drive the game through taps and wait on scene names. They swap in a fake `PhotonNetwork.networkingPeer` (for example `NewPeer()`) to simulate Photon. For the refused-connection case I need a peer that accepts `Connect` but then reports failure the way PUN does. On the next `DispatchIncomingCommands` it raises `OnStatusChanged(StatusCode.ExceptionOnConnect)`, and `Disconnect` raises `StatusCode.Disconnect`. It also needs a `SetRoomListFilter` method, because the lobby passes its filter through the peer. A small nested `RefusingPeer` subclass of `NetworkingPeer` is the simplest way to get this. A mock framework would add nothing, and this matches how the other fakes are built here.

The risk I want to pin down has two parts. First, the error may fire more than once, for instance once for the exception and again for the follow-up disconnect, which would stack toasts. Second, the refused attempt may leave a pending success continuation that runs later. If that continuation runs on the next successful connect, it could pause Photon's message queue for a scene load that never happens, so the recruit's room would never be joined.

For the first part, I assert the toast text equals `Localizer.Translate(DictionaryKeys.MultiRoom.ConnectError, (int)DisconnectCause.ExceptionOnConnect)`. Then I collect every `Toast` instance seen while waiting, after the close tap, until the map scene is loaded, the fade is over, and `Toast.IsShow` is false. `Assert.Single` on that set catches a second toast that appears and disappears between frames, which a one-time check after the wait would miss.

For the second part, I swap back to `NewPeer()` and wait for the map's unlock effect to finish. Then I go through the recruit flow: stage, Recruit, close the tutorial, departure scene, departure button. I wait for `QuestMultiRoomScene` and assert `PhotonNetwork.inRoom`. Whether the production code already behaves this way still needs a look. If the test fails, the fix belongs in the lobby's connect-failure handling, not in the test.